The true-ending playback in the Ending component tracks whether a true-end animation is running with a private flag whose name is misspelled ("isture" where "istrue" is meant). A comment in the true-ending sequence repeats the typo. The misspelling makes the field hard to search for and easy to mistype when others touch this code. Correct the spelling everywhere the flag appears, with no change to behaviour.

The private bool istureanima is a plain typo for "is true anima". TrueAnima sets it to true, alongside storing animaindex and activating the animation object. The public TrueAnimaFinish clears it. ITruePlay yields each frame while it stays set. A comment above the ITruePlay wiring in the true-ending coroutine names it as well. Because the field is private, every reader of it sits in this class: the declaration, the two assignments, the while loop in ITruePlay, and that comment. I rename all of them and leave the logic alone, so the wait loop and its exit through TrueAnimaFinish still behave exactly as before.

I rename only the field. TrueAnimaFinish keeps its name because it is public, and something outside the class, probably an animation event or another component, calls it to end the wait. Renaming that would risk breaking the hookup silently. The field has no SerializeField attribute, unlike enquete just above it, so I don't expect serialized scene or prefab data to hold the old name. It is still worth a quick look for reflection or string lookups of "istureanima" elsewhere in the project. Nothing new needs a test. The check is that the true ending still plays each animation and moves on once TrueAnimaFinish fires, and that the project compiles with no remaining references to the old spelling.